The HtmlCom code carries small oddities that make it harder to read and maintain. There is a misspelled flag field, "dontDisplayShowHiddentTextMsg". There are throwaway empty-string variables and concatenations, round-about string conversions, and helper names like EvalHtml2 and ToString2 that say nothing. I want this cleaned up so the code reads clearly, with no change in behaviour.

In the Html constructor a local `text` is set to "" only so it can be passed to RecentText. The line that strips the byte order mark builds its search string as '\uFEFF'.ToString() when a "\uFEFF" literal does the same job. The flag field is spelled "Hiddent". It is declared static elsewhere in the class, set from bit 0x001 of the flags here, and read where the hidden-text pop-up is decided. So the rename has to happen at all three places together, or the build breaks. Renaming a private field changes nothing at run time.

The same pass covers related spots. NBSP + "" becomes plain NBSP, written as "\u00A0". ForceSpace becomes '\u00A0'. The unused `d` in the iframe return goes away. That is only safe because concatenating "" and "".Replace(...) adds nothing, so the returned string is the same. EvalHtml and EvalHtml2 become EvalTagToToken and EvalTokenToTag, and "lorgest" and ToString2 also get clearer names. Tests should confirm that the BOM and no-break-space handling, the hidden-text message gating, and the wrapped output stay byte-for-byte the same.